Service methods that only need to confirm a caller's session, with no ACL check, say "no ACL type" in several different ways. This file passes `AclType.Empty`, while sibling services pass `AclType.Invalid`, `AclType.NoAccessRights` or `AclType.Unknown` for the same intent. That makes the intent hard to read and easy to get wrong, and it blocks tidying the enum. Every session-only validation should state "no particular ACL" with one agreed value. Behaviour must stay the same: callers are still authenticated, and read permission is still requested where it is today.

In this security service, nearly every public method starts the same way. Many of them are preceded by a "Verify their session" comment. They call `SessionValidator.Validate(ref sessionId, false, AclType.Empty, PermissionType.Read)`, and some keep the returned `ResourceIdentity`. Examples include the group lookup for the resource and the category access check. None of these methods is tied to a specific ACL at validation time. The ACL-specific work happens afterwards in `SecurityReader`, `SecurityWriter`, `ResourceReader` or `CategoryAccessor`. Some of that work uses a caller-supplied integer cast to `AclType`. `AclType.Empty` is only a placeholder meaning "don't scope this validation to an ACL".

The problem is the placeholder itself. Elsewhere the same placeholder role is filled by `AclType.Invalid` in the custom service group methods. The job action methods use `AclType.NoAccessRights`, and the query and job methods use `AclType.Unknown`. Those names mean different things to a reader. "NoAccessRights" sounds like a deliberate denial, and "Invalid" sounds like an error. Someone auditing access control cannot tell whether the difference between them matters. I'm settling on `AclType.None` as the single value for "no ACL context". I'm replacing `AclType.Empty` with it in every `Validate` call in this file, and the other services get the same treatment.

I'm not touching the `PermissionType` argument. Here it stays `PermissionType.Read` everywhere. The other services keep `PermissionType.None` or `PermissionType.Unknown`, which is a separate question. I'm also leaving the `false` flag, the `ref sessionId` handling and the returned identity alone. Only the ACL placeholder changes. I considered keeping each file's existing placeholder and only documenting it. That would leave four names for one idea, and nothing would stop a fifth appearing. A single value lets the old placeholder members probably be retired later.

The main risk is behaviour inside `SessionValidator`. If it compares against a specific member to decide whether to skip the ACL check, switching to `AclType.None` must take the same path. Otherwise these read-only calls could start demanding ACL rights or failing. I still need to look at how `Validate`, `Validate2` and `Validate3` treat the ACL argument, and make sure `None` is recognised there. Numeric values are a second concern. Several methods here cast an incoming integer to `AclType`, for example in `AddACLData`, `GetACLByType` and the `AclInfo` search. Suppose `None` is introduced by renaming, or by taking over the number of an existing member. Then persisted data or client-sent integers could change meaning, so I need to check the enum's numbering before removing anything. `AclTypeExtensions.CaptureAclCollection` should also probably not list `None` as a real ACL.

Beyond this file, every other service that validates a session with a placeholder ACL needs the same substitution. Anything that still references the old members has to keep compiling or be updated. One related file also renames `AccessType.Suspend` to `AccessType.SuspendAccess`, so the enum cleanup is broader than `AclType`. I'll search the whole solution for the old member names, not just the services.

For tests, I want a valid session to pass `Validate` with `AclType.None` and `PermissionType.Read`, returning the same resource identity as before. An expired or unknown session should still be rejected. A test should check that the integer-to-`AclType` casts used by the ACL lookup and write methods still map to the same members. It should also confirm that `None` does not show up among the capture ACL types.